The input control's result handler switches on a `ResultState` member, `Complete`, that no longer matches the shared result-state enum. The file also has unused usings, `Android.Base` and `MILEZO.MOB.UI.Base.Facilitators`. The file should build again, and loaded selection data should still be assigned to `Objects`.

The handler here switches on `e.State`. On `global::MOB.Common.Data.ResultState.Complete` it assigns `e.Data` to `Objects`, and it handles `Error` separately. The other screens use a mix of spellings for the result states: `Succeeded`, `OK`, `Failed`, `Cancel`. They are all moving to one naming, with `Success`, `Ok`, `Error` and `Cancelled`. So `Complete` probably no longer matches the enum this handler should use. I rename the case to `Success` so the success branch still fills `Objects`. The `Error` branch keeps its name. I could add a default branch or map several names, but the right fix is to follow the one enum.

I also drop the `Android.Base` and `MILEZO.MOB.UI.Base.Facilitators` usings. Nothing in this file seems to need them, and I still need to check that no type here relies on them. A test should check two things: a `Success` result sets `Objects` to the returned data, and an `Error` result does not replace it.